The mission item popup still reaches for the old catch-all global singleton for everything: today's and season boss names, the access token, user id, currency balances, inventory, and the mission list. It also formats comma-separated numbers through the string manager singleton. The rest of the codebase is moving to a split global layout, with player state, account/session data and shared utilities kept apart. This class should follow the same split, so it no longer depends on the monolithic accessor. Behaviour must stay identical: same text formatting, same mission-confirm request, and same local state update after the server responds.

Today the mission item component reads and writes all of its shared state through `Global.Instance`. It fills the context title and script via `string.Format`, using `TodayBoss` when the mission type compares equal to "OneDay" and `SeasonBoss` otherwise. It builds `REQ_MISSIONCONFIRM_V31` from `AccessToken` and `UserID`. It counts reward kinds by comparing the response's Core, Crystal and Star against the current values. After a confirm it overwrites those balances, pushes item counts into the inventory, and replaces entries in `MissionList`. For the "Core" plan type it formats the quantity with `StringMgr.Instance.AddComaString`.

The need comes from the global being reorganised. Sibling code such as the mission main screen, the network helper and the goods-buy item now goes through `Global.Player` for per-player data and `Global.Account` for session data like the access token. It uses `Global.Util` for helpers like `AddComaString` and `GetChild`. If this file is left behind, it either stops compiling once the old members go away or keeps a second path into the same state. So I am re-pointing each access rather than adding a shim on the old singleton. A shim would keep the monolith alive and hide which bucket each value belongs to.

I map each member by meaning. Boss names, user id, Core, Crystal, GameTicket, Inventory and MissionList go to `Global.Player`. The access token goes to `Global.Account`, matching the main mission screen, which now builds the same request from `Global.Account.AccessToken` and `Global.Player.UserID`. The comma formatter moves from the string manager to `Global.Util.AddComaString`, as the goods-buy item already does. I should confirm that the util version takes the same numeric type as `PlanTypeQuantity` and produces the same separators. Other singletons in this file, such as `WaitNetworkMgr.Instance` and `GaldeVioDataMgr.Get`, stay as they are. They are not part of this reorganisation.

Edge cases are mostly about keeping semantics unchanged. The reward counter takes the difference between the response value and the current value and only counts it when it is strictly positive. So it must read the player balance before `UpdateData` writes the new one. I keep that ordering untouched. The mission list loop captures `Count` once and replaces an entry only when the ids match and either status or count differs. It relies on `Global.Player.MissionList` being the same list object the main screen iterates. Otherwise the main screen's refresh would not see the rewarded entries. I also need to check that `GameTicket` under Player is non-null at the time the confirm response arrives, as it was assumed before.

Nothing else in this file has to change. The logic, request fields ("One" mode, mission id, type) and UI assignments are the same. The parallel edits in the main screen and the network helper land alongside this. Any remaining callers of the old accessor elsewhere still need a look before the old members are removed.

A test should pin down the following. A "OneDay" mission formats with the player's today boss and any other type with the season boss. A Core plan shows the comma-formatted quantity. The confirm request carries the account token and player user id. After a simulated response, the reward count reflects only strictly increased balances. Player Core, Crystal and ticket total equal the response values, and changed missions are replaced in the shared list.